When the hero jumps, or drops back in from its respawn point, the boss should keep chasing it along its own floor. It must not be drawn up or down after the hero's height. A boss that leaves its floor looks broken and can end up in unreachable places.

The boss's chase logic probably moves it toward the hero's full position, vertical component included. While the hero is airborne during a jump, or sits above the arena at its respawn point h.vect, the boss then drifts off its floor. The fix I want is for the chase to follow the hero only horizontally and keep the boss's own height. I prefer that to clamping the boss afterwards or special-casing jumps, because the respawn drop shows the problem is any height difference, not jumping as such. Other chase or flee movements the boss has, such as running to the far right point when low on health, probably deserve the same look.

In the existing HeroBossJobTests flow, after the shooting and pickup checks, the test should press "Jump" and step 150 times. At step 60 it moves the hero to h.vect. After every step it asserts that be.transform.position.y stays at 0 to one decimal place. That way it covers the rise, the fall and the respawn drop. The later low-health scenario resets the hero's position, so it stays unaffected.